Two entries of this type that compare equal (same file name, same signature bytes held in separate arrays) can produce different hash codes. That breaks use as dictionary or hash-set keys. Equal objects need to hash alike so lookups and de-duplication work reliably.

GetHashCode currently passes FileName and the Sign byte array straight to HashHelper.CombineHashCodes. The array contributes its reference hash, and the existing comment admits that equal contents in separate arrays can hash differently. Equality, judging by that comment, treats such objects as equal. That violates the hash contract, so hashed collections can miss matches. SignOld is left out, and that is fine because equal objects still share FileName and Sign.

I will fold the bytes into an int myself with a small private helper: a multiply-by-31 accumulator in unchecked arithmetic, returning 0 for null. The result goes into CombineHashCodes in place of the array. I avoid changing HashHelper, since other callers may rely on it. I also update the comment. A test should build two objects with identical FileName and Sign contents in distinct arrays and assert equal hashes. It should also cover a null Sign.